The timer tests currently write the TimerConfigFile value straight into the real AppCommon registry key through the instrument configuration helpers. They try to put the old value back afterwards, but if it was absent they leave an empty string where nothing existed before. The tests therefore touch machine state and can interfere with each other or with an installed instrument. They also keep the test project tied to the configuration library. Each test should get its own registry scope that is fully cleaned up when it is disposed.

Today the TimerTests constructor reads TimerConfigFile from RegistryKeys.AppCommon with RegHelper.TryGetKeyValue and keeps the old value. Dispose writes that value back, or an empty string if there was none, so a key that never existed ends up with an empty value. The helper methods write the config file path with RegHelper.SetKeyValue. The no-configuration test writes an empty string to the same real key. So every run touches the live registry, and a crash between set and restore leaves it changed.

I'll give each test an InstrumentRegistry instance and dispose it in Dispose, before the temp folder is deleted. That lets the fixture own setup and teardown instead of saving and restoring by hand. Writes go through m_registry.Set, using InstrumentRegistry.Product plus "AppCommon" as the key name. I should check that this resolves to the same key RegistryKeys.AppCommon maps to, or CodeTimer will read from somewhere else. With that in place the using for Xsa.InstConfiguration can go. Restoring in place with a delete-if-absent fix would still mean touching shared state, so I'm not doing that.

Once the tests stop using it, the three-argument RegHelper.SetKeyValue overload with no sub key loses this caller. I'm removing it, keeping the overload that takes a sub key. Other callers still need a search. The tests should keep showing two things: with a valid config file the timer logs to the configured folder, and with an empty TimerConfigFile it only records marks into its own table.